The data-point update methods build their stored-procedure parameters with bare numeric sizes typed in at every call: 10 for the site ID, 4 for the interval type, 30 for the history description, and precision 19 with scale 7 for NValue decimals. The same numbers recur across many methods and files. If a column width changes, every copy has to be found by hand, and one missed copy quietly cuts or rounds data. Each parameter's size should come from one shared definition of the database field, so the code and the schema stay in step.

Every method in this class opens a connection, creates a stored-procedure command and adds typed parameters. The widths in those calls are literals. Each of csp_UpdateDayNVMC_4AllParams_Xa, csp_UpdateDataPoint_X, csp_UpdateDataPointMultiple and csp_UpdateDataPoints_LockStatus passes 10 as the size of @siteID. The methods that take an interval type pass 4 for @intervalType. The multi-day NValue/MC update passes 30 for @historyDesc. Both the @nValue input and the @nValueOutput output are declared with precision 19 and scale 7. Other files in the data layer carry the same literals for the same parameters, for example the insert and the VMCXa update.

The numbers are not wrong in themselves. The trouble is that they describe database columns and are copied by hand into every call. Nothing ties the 10 on a site-ID parameter in one file to the 10 in another. If a column is widened, a stale size on an AnsiString parameter can cap the value sent. A stale precision or scale on a decimal can round NValue, and the comment in the first method already says that any finer fraction is rounded by the provider.

My plan is to reference named constants from ZaltaDex.DBConstants, pulled in with a using static directive so each call stays about as readable as it is now. Those names are clngSiteIDMaxLength, clngDBFieldLength_DataPoints_IntervalType, clngDBFieldLength_DataPoints_HistoryDescAttribute, clngDBField_DataPoint_NValue_DecimalPrecision and clngDBField_DataPoint_NValue_DecimalScale. I considered a private const in each class, but that only moves the duplication down one level, since several classes pass the same parameters. A shared constants type is the one place every caller can use. I prefer static import over qualifying each use with DBConstants, because these lines are already long. I need to check that no member of this class, or of the other classes, shares a name with the imported constants, because such a member would hide the imported one.

This should be a pure refactor, and it is one only if each constant equals the literal it replaces. I need to confirm that clngSiteIDMaxLength is 10, the interval-type length is 4, the history-description length is 30, and the NValue precision and scale are 19 and 7. Otherwise this quietly changes what reaches the procedures. The name ending in "Attribute" for the history description is a bit unclear, so I will confirm that it really is the 30-character column width. Sizes that are not column widths stay as they are: 0 for the DateTime parameters, and -1 for the unbounded X text. Several comments still quote "precision 19 and scale 7", "size of 10" or "AnsiString(10)". They stay true only while the constants hold those values, so I should either reword them to name the constant or accept that they restate its current value.

Beyond this file, each data-access file that passes these literals needs the same treatment, including the insert and the VMCXa update classes and the file that builds commands from a procedure name held in strSPName. I should search the whole project for remaining literal 10, 4, 30 and 19, 7 sizes on these parameter names, so that no copy is left behind.

A test should build each command and check that every parameter's Size, Precision and Scale match the values used before. That means 10 for @siteID, 4 for @intervalType, 30 for @historyDesc, and 19/7 for @nValue and @nValueOutput. It should also check that empty strings and minimum dates still become null as before.